In the skill tool, clicking AddBuff wipes out any values typed into the existing buff rows that have not been saved yet. For example, a KeepTurn or AddStat value reverts to its stored value. Adding a buff should keep those unsaved edits so that a later Save writes them.

Right now the add-buff handler builds a new BuffData, appends it to skillScript._skillLevelData[m_level-1]._buffList, and then clears m_buffListGrid and rebuilds every row from that list. The rows are rebuilt from stored data that was never refreshed from the form. Any edit typed into an existing row, such as KeepTurn or the AddStat value, is therefore replaced by the old stored value. The comment above the rebuild even admits this. The fix is to pull the form back into the data before anything changes, by calling SetData(ref skillScript, m_level) right after the early-return guard and before the buff is appended. Doing it there, rather than after the add, means the new default row does not interfere with the mapping from rows to indices. It also means the existing save path is reused instead of copying each row's fields by hand. Once this is in, the stale comment should go.

A test should type KeepTurn 5 and AddStat value 21 into a row, pick a buff message, click AddBuff, then Save. It should assert that the first buff on ShieldWall level 1 keeps _keepTurn 5 and _value 21. I still need to check that SetData copes with a level whose buff list is empty.